The hero's fist attack has no test coverage. The test file for enemy jobs needs a check that, while the hero swings, a fist trigger hurts a nearby enemy exactly once per contact. Each hit should play the hit sound and leave a blood splash that later disappears. Without this, a regression to repeated damage every frame, or to no damage at all, would go unnoticed.

The enemy job tests already build scenes with Host.Build, place enemies with Enemies(n) and count spawned objects with Count. Nothing exercises the melee path, where a trigger sphere carrying PlayerAI sits on the hero and damages enemies while the swing is active. As I understand it, the swing is read from IsHittingScript on the hero, and the Animator's Attack1 bool stands in for the attack clip. So I add IsHittingScript to the hero and a small trigger-sphere "Fist" child holding PlayerAI. Then I select weapon 0, hold Fire1, set Attack1 and let one frame pass. Only after that do I move the enemy into reach, so the first contact happens with the swing already on.

The assertions should pin down the once-per-contact rule. After half a second of overlap, health should be 80, with exactly one BloodSplash(Clone) and the HitSound playing. Continuous overlap must not keep draining health. Next I move the enemy far away, bring it back and check that health is 60, which shows that leaving and re-entering counts as a new contact. Finally, after three more seconds no splash clones should remain, which confirms the effects clean themselves up. The 20-point damage per hit is what I expect from PlayerAI's setup, and I still need to check that against its actual damage value.